The node/edge data maps used by the layering and cycle-removal code are called through unreadable method names (sjEN, FjE7, JjEd). The goal is for callers to use readable, descriptive accessor names so the layering logic can be read and maintained without guessing what each call does.

In this file, the layer assignment loop stores each node's layer index in layerMap through JjEd. The edge-reversal pass compares source and target layers read back through FjE7, and reverses an edge when the source layer is greater. The two typed getters, Ajgf and rjgw, cast the result of sjEN on Uqmy and rqmZ. Going by usage, sjEN is a plain object lookup, FjE7 an int read and JjEd an int write, but the names say none of that. I plan to rename them to Get, GetInt and SetInt, and the data-provider interface itself to IDataProvider, across the project. The alternative of wrapping each call in a local helper would leave the old names on the interface and make things worse, not better.

The rename has to land everywhere at once. Other callers use the same interface methods, such as the group-constraint handler, the layerer setup and the subtree-size computation. The change is purely a rename, so behaviour stays the same, including the greater-than comparison that decides reversal. The check I'd pin down is that the build compiles and existing layering tests produce identical layers and reversed-edge sets.